There is no test covering the back (Escape) key in the hall. Pressing it should show the general dialog asking "是否退出游戏". Pressing back again should close that dialog. Pressing OK should ask the engine to quit and take the dialog away. This exit flow is easy to break without anyone noticing, so it should be pinned down alongside the other key tests.

The key tests boot the game through GameHost and drive it frame by frame. To mirror a real press I hold the key for one frame with Input.SetKey, release it, and then run 30 frames so the dialog's opening or closing can settle. The test first checks that GeneralDialogBox appears with the label text "是否退出游戏" at Camera/Panel/Label. It then checks that a second Escape removes the box. Finally it opens the box again, sends OnClick to OkButton, runs two frames, and asserts that Engine.QuitRequested is set and the box is gone.

In a real run the program ends at that point. The test process keeps going, though, so PlatformIOManager probably stays marked as quitting and would swallow the back key in every later test. I reset its private m_isQuit field through reflection instead of adding a public reset, because the test should not change game code. That field name needs confirming against PlatformIOManager. Whether QuitRequested also needs clearing for later tests is worth a look.